The battle-start tests can only run as Alice, because her device token is fixed in setup. Nothing checks the barracks refill for a player who pays with a troop refill item rather than coins. I want a test that plays as Bob, who has 5 troopers in barracks for 20, one refill item and no coins. It should confirm that refill spends the item, fills the barracks and raises no errors.

The test class's setup starts the fake server and points drataVio.App.serverUrl at it. It then resets EngineHost with a fresh data folder, stores "test-token-alice" through DeviceTokenStorage, boots the player scene, subscribes OnLogged to EngineHost.Logged and runs three frames. The token is fixed inline, so a test cannot start as anyone else. I will move the reset, token, scene boot and frames into a private static Boot(token) helper that setup calls with Alice's token. A test can then call it again with Bob's token. The Logged subscription stays in the setup and moves ahead of the boot. If it lived in the helper, re-booting would attach OnLogged twice and could record each error twice. I will also fix the mis-indented closing brace at the end of the class while I add the new test.

The new test boots as "test-token-bob" and calls SetUp(), which is probably the existing helper that opens the battle-start HUD; I still need to check that. Before the tap it should pin "+15" in _recruitsNum and a visible _inventoryImg, which shows the item, not coins, pays for the refill. After tapping _refillButton and waiting two frames it should pin the outcome. Models.town.units["trooper"] becomes 20, the first inventory item drops to zero charges and the refill button hides. No errors may be logged. This depends on the fake server's world really defining Bob this way, so that needs a look.